The path-trimming loop in the Cubemapper code tracks whether it has reached the "Assets" segment with a variable called just `flag`, and its comment refers to "the flag". Readers must trace the loop to learn what it means. The variable should say what it represents, so the path logic is easier to follow and maintain.

The loop splits `rawPath` on both backslash and forward slash. It walks the segments and sets a boolean once it meets a segment equal to "Assets". From then on it rebuilds the path, and it drops "Assets" segments when `includeAssetsFolder` is false. The boolean never resets, so every later segment is kept, though a later "Assets" folder is also dropped when `includeAssetsFolder` is false. The only problem is the name `flag`, which hides this meaning. I'm renaming it to `assetsFound`, which states exactly what is true once it is set.

This is a pure rename. Behaviour does not change: the same assignment on the first "Assets" hit, and the same check before rebuilding. I also need to update the comment that says "the flag stays set" so it names `assetsFound`, or the comment and the code will drift apart. The variable is local to this method, so no other file is affected. Existing tests of the path output, if any, should pass unchanged.